Creating an object from a texture crashes when the texture cannot be found in Resources. The load returns nothing, and the code then reads its width and height to build a mesh. A missing or misnamed texture should not break object creation. The object should still be created, just without a mesh.

Right now the code builds a Resources path from AbsPathToTexture and the file name of PathToTexture without its extension. It loads a Texture2D from that path and assigns it to the renderer's shared material. It then adds a MeshFilter and calls EngineUtils.CreateRectMesh with the texture's width and height. If Resources.Load finds nothing, mainTexture is null and reading .width throws a null reference, which aborts creation of the whole object.

I'll wrap the mesh setup in a null check on mainTexture. When the texture is missing, no MeshFilter is added and the object comes back without a mesh. I'm keeping this guard local instead of throwing, so callers that register the object and build buttons around it keep working. A test should load an object with a bad texture path and assert that it returns a GameObject without throwing and without a MeshFilter. A valid path should still produce a MeshFilter whose mesh is sized to the texture.